The user-profile load test in the FormR1 tests also checks that a profile holding more values than the settings is refused whole. That check is brittle and should go, leaving the test to cover only the normal save-and-load path.

After a normal load, the test asserts that textBoxSetupDriver reads "Sam" and that no message containing "Unable" or "Error" was seen. It then goes further. It looks up the type "SelnoMex.UserProfile" by name and calls its Decrypt and Encrypt methods through reflection with a fixed argument list. It sets position 8 of the split values to "60", appends an extra "|0" field, reloads, and expects ThrottleMinimum to stay at 4. That block depends on an internal type name, on method signatures, and on the field order of the saved text. Any of these can change without the user-visible behaviour changing, so the assertion is fragile. I am probably trimming similar reach-through checks in the graph tests for the same reason.

I will drop the whole over-long-profile block rather than rewrite it. Putting it back would need a supported way to build such a file. The driver-name check, the no-error check and the finally block that deletes the file all stay, so the file is still cleaned up.